Sharing a screenshot, and the other Android-native calls around the app (sending the task to the background, checking the autorotate setting), leave native resources behind each time they run. The screenshot texture is kept after it has been written to disk. Every Java wrapper object created for the share intent, including the objects that the intent's builder calls hand back, stays alive until the garbage collector gets around to it. On Android, repeated shares or back-button presses can build up JNI references and memory. Each of these operations should release what it allocates as soon as it is finished.

In NativeShare, the capture path reads the screen into a texture `rt`, calls Apply, encodes it to PNG and writes the bytes to `dataPath`. `rt` is never destroyed, so every share leaks one texture. Once `EncodeToPNG` has returned, the texture is no longer needed, so I'll call `Destroy(rt)` right there, before writing the file. The Android share method builds an Intent through AndroidJavaClass and AndroidJavaObject wrappers. Each `intentObject.Call<AndroidJavaObject>` for setAction, putExtra and setType returns the intent itself as a new wrapper. Those return values are thrown away without being disposed, and each wrapper holds a JNI global reference until its finalizer runs.

I could wrap everything in nested `using` blocks, which AndroidRotationDirectior already does. Here, though, the builder calls return throwaway objects. Chaining `.Dispose()` onto each call result is the shortest fix and leaves the flow readable. The named objects (chooser, currentActivity, unity, uriObject, uriClass, intentObject, intentClass) all need disposing after `startActivity`. I'll release them in roughly reverse order of creation. Disposing a wrapper drops only the C# side's reference, so Android still keeps the intent it was given. One edge case: if a call throws partway through, explicit Dispose calls get skipped. That is still no worse than what the code does now.

The same pattern shows up elsewhere. In PlayScene and AndroidBackButton, the UnityPlayer class and the currentActivity object should be disposed after `moveTaskToBack`. In AndroidRotationDirectior, the activity returned by `GetUnityActivity()` is passed inline and never released, so it gets its own `using`. For testing, on a device, repeated shares should keep working, the chooser should still open with the image and text, and texture or JNI reference counts should stay flat across many shares.